Type references in this text-item file and nearby code are spelled out in full, for example with `global::`-prefixed workspace types, and some `using` directives are no longer needed. This makes the code noisy and hard to read. I want short names and only the imports actually used, with no change in behaviour.

`TextItem.Instantiate` takes its workspace as `global::Brabedex.Scripts.WorkspaceParts.WorkspaceBase`. The `global::` prefix is probably there because the code sits inside the `Assets.Brabedex.Scripts.TextWorkspaceItem` namespace, where a bare `Brabedex.Scripts...` could resolve under `Assets.Brabedex` first. Writing just `WorkspaceBase` is cleaner. It only works if a `using Brabedex.Scripts.WorkspaceParts` directive is in scope for this file. It also requires that no other `WorkspaceBase` type becomes visible through the `Assets.*` imports, which would make the name ambiguous. I still need to check both. The imports `Assets.Brabedex.Scripts.Serialization.Items` and `Brabedex.Scripts.Serialization` look unused here, so I drop them and keep `Brabedex.Scripts.Serialization.Items`.

The same tidy-up is happening in other files as well. They replace long qualified names such as `MouseButton`, `DebugConstants`, `SketchImport` and `System.Exception` with imports and short names. There is no behavioural test to write. The check is that the project still compiles with no ambiguous references, and that `Instantiate` still accepts and assigns the same workspace type.